When a test closes an unexpected dialog, the collected messages come out empty or useless under Mono, because its message box draws the text itself instead of holding it in child controls. Failure messages should show the dialog's caption and its real text, so failing tests explain themselves.

Right now the test helper walks Application.OpenForms. For each visible form that is not the form under test and that the answer callback does not handle, it records the joined Text of the form's child controls, then closes the form. On Mono the MessageBox form keeps its text in a private field, msgbox_text, and paints it itself. So the recorded string probably carries little beyond button labels, and the caption is lost too. That matters now that the new certificate tests print messages when a report is null, and the authority lookups can raise "ERROR" boxes.

I'll read msgbox_text through reflection as a NonPublic instance field, and keep the join of control texts as the fallback when the field is absent, as on .NET. I'll prefix f.Text so the caption shows. A test should show that an unexpected message box's text appears in messages.